The LineDisplay trace service has casts that do nothing, such as casting the string literal "LineDisplay" to string. The same noise runs through the other trace wrappers. They should be cleaned up so the code reads plainly, with trace behaviour unchanged.

In the constructor, m_strDeviceCategory gets "LineDisplay" through a (string) cast. A string literal is already a string, so the cast does nothing. In Open, sLogicalName is filled from GetConfigurationProperty("LogicalName") through the same cast. That cast is an identity conversion only if GetConfigurationProperty already returns string. I still need to confirm that before I drop it; if it returns object, the cast is doing real work and the line will not compile without it. If both casts are identity, removing them changes nothing at runtime: the helper still gets the same device category and logical name.

Sibling wrappers like the MICR one have the same kind of noise, for example (PosCommon) casts on m_objInnerService. Those get the same treatment. That file has a comment saying the PosCommon cast decides which member is reached, so I need to check that claim before removing those casts. I also need to check whether the comment stays accurate afterwards. A test should check that the trace still records "LineDisplay" as the category and the configured logical name after Open.